When the download in WWWDl gets an HTTP error response, such as a 404 or 500, it is not logged. The code goes on and tries to build a sprite from the error body. HTTP failures should be reported just like network failures. A broken image URL should surface in the log instead of producing a bad or empty sprite.

DlAndCacheCoroutine yields on request.Send() and then checks only request.isNetworkError. A transport failure logs request.error. Anything else, including a server that replied with an error status, falls through to the sprite-building branch, which is what the summary comment describes. A 404 or 500 is a completed request from the network layer's point of view, so isNetworkError stays false. The error page's bytes are then treated as an image. The fix is to widen the condition to also check request.isHttpError. That way both kinds of failure take the same logging path and only a finished download builds the sprite. I'd rather do this than inspect responseCode by hand, because isHttpError already covers the error status range. The summary comment needs updating to match.

Whether request.error carries a useful message for HTTP errors still needs a check. A test should point the loader at a URL returning 404. It should confirm that the error is logged and that no sprite is created, and that a good URL still yields a sprite.